The command-routing types used by the forms have names that do not describe what they do: the command parameter is a `ProjectContact2` and the per-form router is a `FormattedLinkHost`. Give them descriptive names in every form, including `WizardMainForm`, without changing how commands are routed.

Today `WizardMainForm` overrides `RouteFormCommand` with a `ProjectContact2` parameter. It hands the command to a static `commandRouter` first and falls back to `base.RouteFormCommand` only when the router declines. The static constructor builds that router once for the type, passing `typeof(WizardMainForm)` and two nulls. The names are the only problem: nothing about routing behaviour needs to change. So I am renaming the types in place across the forms, not adding aliases or wrappers that would keep the misleading names alive.

The override signature must match the base form's exactly. That means this file has to move in step with the base class and the sibling forms, or nothing compiles. Several of the other forms switch their router calls to `Handle`, but this one still calls `RouteCommand`. I need to check whether the renamed router still exposes that method or whether this call should become `Handle` too. A test should pin down the unchanged order: the router first, then the base only when the command is unhandled. The shared router's construction arguments should also stay the same.